The tent-burning trap's setup code no longer compiles. It reaches the child-lookup helper through a path that does not match the namespace other scripts now use for it. The trap should build again and still find its "InProgress", "Active" and "ParticlesEmitter" children exactly as before.

During setup the trap sets its search mask and status text, then looks up three children of its own object: "InProgress", "Active" and "ParticlesEmitter". The two animators come from the first two. Every lookup goes through Core.GameObjectManager.GameObjectManager.GOManager. The other scripts in this change import Assets.Scripts.Core.GameObjectManager and call GOManager.GetChildByName directly. That probably means GOManager sits straight in that namespace, with no GameObjectManager class around it, so the extra segment no longer resolves.

The smallest fix is to drop the extra segment and keep the relative qualification the file already uses. It resolves through the enclosing Assets.Scripts namespace. I could add a using directive instead, but shortening the path keeps the edit to three expressions and leaves the imports as they are. Other scene objects that use the old path probably need the same fix, so I should search the project for it.

Behaviour has to stay the same. If a child is missing, the GetComponent call still fails as it does now, and I'm not changing that here. A check should confirm that the project compiles and that, after setup, the trap holds both animators and the emitter, with the "InProgress" object inactive.